Every mini-game test file repeats the same block of checks: with music and effects off, nothing plays and Escape on the start menu goes home and counts a played game; with them on, music plays, and Escape during play pauses and opens the exit menu until ResumeGame. Keeping eight near-identical copies in sync is error-prone. I want these common rules checked one way for every game, so each test keeps only its game-specific rules.

Today FootballRules calls Start(1) and checks that musicAsrc is not playing and effectsAsrc is muted. It then presses Escape and expects mainScene with upaliMGames at 1. It calls Start() again, checks that music is on, and calls StartGame(true). Escape should then set timeScale to 0 and show exitMenu, and ResumeGame should restore 1. The other game tests copy this almost word for word. They differ only in how play begins, such as StartGame(true) here, a wait afterwards in the space shooter, and a StartGame call inside Start in Stack. I am moving the block into one shared Build helper that takes the test's Start and a start-play callback. That is why Start has to return the game script instead of void: the helper needs something to act on and hand to the callback.

Stack folded StartGame into Start. I am splitting that out into a separate Play so its start-menu Escape check runs the same way as the others. Some games checked less than others, for example Cube Escape never asserted the timeScale returned to 1. I will probably let the helper check the full set for every game. The football goal, win and coin assertions that follow stay in the test, unchanged, and the helper must leave the game resumed and in play for them.